In the tile editor, the animation and switch "next tile" links can be pushed up to a value equal to the tileset's tile count. Tiles are numbered from 0, so that value points one past the last tile that exists, and the saved tileset ends up with a dangling link. This happens when the value is dragged or stepped with the mouse, and when it is copied relative to a held tile. The links should never go beyond the last real tile. The lower bound of 1 and the rule that a self-link becomes 0 should stay as they are.

Four places in TileEditView write a next-tile link, two for AnimationNextTile and two for SwitchNextTile. In each pair, one path copies the link relative to _HoldTile and the other applies a left- or right-click step of valueStep. Every one of them ends with Math.Clamp(value, 1, Tileset.TileCount), and then turns a link equal to editTile into 0. The comment above the first clamp says outright that the upper bound is inclusive so that TileCount itself can be stored. That is the bug. Tile indices run from 0 to TileCount - 1, so TileCount is not a real tile.

The fix is to clamp to Tileset.TileCount - 1 at all four sites and to correct the misleading comment. I could pull the clamp into a shared helper, but each site is a single line next to the self-link check, so keeping them inline matches the existing style and keeps the change small. Since this is an off-by-one repeated in four places, it is worth searching the other editors for the same pattern. They might, for example, build their range from TileCount in the same way, and that still needs a look. A degenerate tileset with TileCount of 1 would give Math.Clamp a max of 0 below a min of 1, which throws, so I should check whether such a tileset is possible. The copied-offset example in the existing comments (yielding 54) is unaffected for tiles well inside the range.

A test should set up a tileset of known size with the edited tile near the end. Stepping the link upward, or copying an offset past the end, should leave the link at TileCount - 1, not TileCount. When the edited tile itself is TileCount - 1, clamping lands on editTile and the link becomes 0. Stepping below 1 should still clamp to 1, and then to 0 when editing tile 1.